Some Rook City card controllers use generic, numbered coroutine names such as coroutine3. These names say nothing about what each step does, which makes the code hard to read and review. The names should describe each step's purpose, and game behavior must stay exactly the same.

The card's method builds one coroutine that deals H - 1 melee damage to each hero target, with the villain character card with the highest HP as the source. It then builds a second coroutine that destroys the card itself, stored in a variable named coroutine3. There is no coroutine2 here, so the number tells the reader nothing. I am renaming it to destroySelfCoroutine in its declaration and in both run paths: the StartCoroutine branch for Unity and the ExhaustCoroutine branch. The order stays damage first, then self-destruction. The call to DestroyCard(base.Card, false) is unchanged.

The related controller gets the same treatment. Its list of revealed locations becomes revealedLocations and its cleanup coroutine becomes cleanupCoroutine. I could extract a helper for the repeated Unity/non-Unity branching, but that would change structure, so I am leaving it alone. Since this is purely a rename, the existing tests for these cards should pass unchanged. It is still worth a check that the card both deals its damage and ends up destroyed afterward.